Across the data-access classes, many methods that read or write through DapperExtensions or the connection store the result in a throwaway local, then return it on the next line inside the using block. This adds noise with no purpose. We want these methods to return the call's result directly, with behaviour left exactly as it is today.

Right now, methods such as the Get and GetAllEntities-style readers for reportPriceTemplateVO put the result of DapperExtensions.DapperExtensions.Get or GetList into a local named defaultValue, result, ii or li. They return that local inside using (DisposableConnection). The local is never used for anything else. I'll return the call expression directly. The return stays inside the using block, so the call still runs before the connection is disposed. The only thing that needs a second look is anything lazy. GetList has already read its rows, so a deferred Where over it still enumerates in-memory items. The Query call for menus keeps buffered: true, so its rows are read before disposal too.

The same pattern repeats across many data-access classes, so I'll apply it everywhere it shows up. That covers Insert, Update and Delete wrappers as well as the Get overloads that take null transaction and timeout arguments. No new tests are needed beyond the existing ones. Any test should confirm that Get by id and the list methods return the same entities as before, including when a method's caller enumerates the list after the call returns.